When a level is finished and the next one is unlocked, nothing in the printed output shows that progress was saved. Someone reading a run's transcript cannot tell whether the save happened. The tests can only confirm it by reading the stored value afterwards. Saved progress such as "level2 = 1" should appear in the printed output at the moment it is written, and the tests should check that printed line.

Right now the level-complete test sets `gamemanager.totaleagle` to 0, runs "wait 0.9", and then calls `PlayerPrefs.GetInt("level2")` to confirm the unlock. The output never says anything about it. That check is also loose: it passes however and whenever the value got there. Once preference writes are echoed to the console (that change sits with the preference code, which I still need to look over), the test can assert that "PlayerPrefs level2 = 1" is printed during that exact 0.9-second wait. That moment is while the state still reads "GamePlay: gamepanel" and before the level-complete panel appears after the following 0.2-second wait.

Capturing output is already done inline in `RateusAndMoregameOpenTheStore`. That test redirects `Console` to a `StringWriter`, runs its commands, and then puts back an auto-flushing standard output writer. Copying that block a second time would be noise. Instead I'll move it into a small static helper that takes a list of commands, runs each one through `Program.Run`, restores stdout, and returns the captured text. The store test then shrinks to one call plus its two `Assert.Contains` checks on the same string. The helper restores stdout only after every command has run, so each capture must be complete before any assertion reads it. The state check still goes through `Program.State()` and does not depend on captured output.